The single Import command in the main window's menu only opens the Import Geometry panel. It never asks which file to read or what format the file is in, so an STL or STEP import can't be finished from the menu alone. Model packages, IDF boards, Gerber files and layer stacks can't be imported from the menu at all. Import should become a submenu with one entry per format, and each entry should ask for its file. Emissivities, Convection Region, Radiation Surface Pick, Radiation Plot Options and View Factors also need menu entries.

Today `ImportToolStripMenuItem_Click` does one thing: it calls `AddTab` for `frmImportGeom`. It sets neither `mdlFormat` nor `impFileName`, so the panel has nothing to convert. The tests show the gap. After clicking the menu item they set `mdlFormat` by hand, plus `impFileName` for STL, and for STEP they first call `frmDraw3D.OGLControl.ImportModel` themselves. The Gerber import is reached only by calling `GlbGerber.ImportGerber` directly. A user has no such back door, so the menu is where the fix belongs.

I'll give each format its own entry under Import rather than keep one entry with a format picker inside the panel. The formats reach different code. STL goes to the Import Geometry panel with a file name. STEP, IGES and BREP are read into the 3D window by `ImportModel`, where the solids get picked before the panel converts them. ElectroFlo files go to `GlbUtilityE.EUtil.import`, IDF to `IDFReader.IDFImport`, Gerber to `GlbGerber.ImportGerber`, and the layer stack to `GlbGerber.ODBImport`.

Several entries need a file chosen first, so I'll add a small helper around `OpenFileDialog1`. It sets the title and a per-format filter with "All Files" appended, and clears `FileName` so a previous choice doesn't carry over. It returns an empty string on cancel, and every caller does nothing in that case. For STL this means the Import Geometry tab opens only once a file is chosen.

The CAD formats skip the helper because `ImportModel` probably runs its own dialog. I'll show `frmDraw3D` before calling it, since the picking happens there. The three CAD entries differ only in format, so one shared routine serves them. `ODBImport` asks for its own file, so that entry just calls it. `IDFImport` reads both the `.EMN` and `.EMP` files of a board, so it wants the base name. I'll strip the extension with `Path.GetExtension` instead of hard-coding `.emn`, because the "All Files" filter lets other extensions through. Errors go through `User.PrintErr`, as elsewhere in this class.

Outside this class, the designer file has to turn Import into a parent item holding the new children, and drop the old handler's item as a clickable command. It also has to add the five panel entries. Each of those is a plain `AddTab` call with its own `FormEnum` member, matching the existing Materials and Convection handlers. I still need to confirm that each tab field, form and enum member already exists.

The tests should drive everything through the menu. `Dialogs.AnswerFileDialog` types the path, then the STL, STEP or Gerber entry is clicked, and conversion proceeds with no hand-set fields. That checks that the format and file name really flow into the panel. The helper needs adjusting too. It currently finds the file name box as the combo with empty text, which probably stops being unique once a filter is set. It is also likely to grab any modal form, not just the file dialog. Matching the editable `DropDown` combo, and accepting only forms that contain a combo box, should keep it aimed at the right dialog.